The report code's dummy decoders manager no longer satisfies the IDecodersManager interface, which now expects more members (decoder-choice, mode flags, disposal). The report project fails to build until the dummy provides them. The dummy should stay inert: it decodes nothing.

DummyDecodersManager is a private nested class in the report code that implements IDecodersManager with only IgnoreClients and the ImageDecoded event. The interface apparently now declares more members: several boolean flags (UseTestDecoder, SleepMode, TestIgnoreClients, IgnoreClientsAX, UseOneMPEGDecoder, CheckStreamSpeed), two setter-only properties (UseMultuplieMPEGDecoder and the Cyrillic-named playback-speed int), ChoiseDecoder, and Dispose. The class no longer compiles against it.

I keep the dummy inert rather than wrapping a real manager, because the report doesn't decode anything. The flags become plain auto-properties. The setter-only members get empty setters, to match what the interface probably declares. ChoiseDecoder returns null, and I add a comment saying no decoder is ever chosen. Dispose does nothing. Callers that receive this dummy should probably be checked to make sure a null decoder is handled. The main thing to pin down is that the project builds. A test could also confirm that ChoiseDecoder returns null and that Dispose doesn't throw.